The back-end test fixture finds a free loopback port only inside its constructor, and nothing else can reach that logic. Tests now need an address where nothing listens, for example to check that the cache client falls back to a server that answers. Other tests should be able to get such a port.

Today the BackEndFixture constructor opens a TcpListener on loopback port 0, reads the port the OS picked, stops the listener, and hands that port to BackEnd.Start with a fresh temp data folder. The probing is inline, so a test that wants a URL nobody answers on would have to copy those lines or hard-code a port that might be in use. I'm moving the probe into a public static method that returns the port, and the constructor calls it.

A static method makes sense because callers such as the cache fallback test need a port without touching the fixture instance, and the constructor's behaviour stays the same. The port is only free at the moment of probing, and something could take it later. I'll note that in the doc comment. For a dead endpoint in a test that window is acceptable. The new test should show the client skipping the dead URL and still storing and reading the value through the live cache.